The class that holds a pair of major and minor marker gaps for the time axis is called `MMG`. Nobody can tell what that abbreviation means without opening its definition. Give it a descriptive name so the interval tables and `IntervalInfo` are readable at a glance. Marker spacing, formats and behaviour must not change.

Right now `IntervalInfo` takes an `MMG[]` in its constructor and exposes it as `AvailableIntervals`. `MMG` itself is a small class with a `MajorGap` and a `MinorGap`, and its doc comment says it stores the gap in milliseconds between adjacent markers. The abbreviation is unclear to anyone reading the static `m_IntervalInfo` table, which is a long run of `new MMG(...)` calls. The class's own comments and the `IntervalInfo` example comment are the only places that explain the name. I'm renaming the type to `MajorMinorGap`, which spells out what the class holds. That beats leaving `MMG` with more comments or adding an alias, because every call site becomes self-describing.

This is a pure rename. The constructor parameters, property names and values stay the same, and so does the `IntervalInfo` example comment, apart from the type name. The table entries in the other file need the same rename, and I should search the project for any other `MMG` references, such as the code that reads `AvailableIntervals`, so it still compiles. No new behaviour needs a test. A clean build plus the existing marker layout behaving the same is the check that matters.